The bulk BOM edit in the view model mishandles several cases. When only a certification or declaration filter is chosen, with no value to set, it wipes that field on every matched BOM and on its component products. Alarm stock rows entered under another product pile up as duplicates instead of updating the BOM product's row for that deposit. BOMs without a live routing crash the save when a new pallet type or other routing value is applied. Bulk edits should change only what the user asked to change, and should skip BOMs they cannot apply to.

The bulk save loop attaches each BOM to the context and then applies each optional edit in turn. For a new pallet type it takes the live BomComponents, projects their BomRouting, keeps the non-deleted ones, orders by Sequence descending, and assigns PalletTypeId straight onto FirstOrDefault(). When a BOM has no live component with a routing, that is a null dereference. The same shape appears further down, where bomRouting is picked the same way and then QuantityPerBundle and the later fields are written without a check. One BOM with no routing aborts the whole batch.

The certification block runs when CertificationId or CertificationEditId is non-zero. CertificationId is the filter, so a user who only filters by certification gets CertificationEditId, which is null, written onto BomDetail and onto every component product. The existing comment describes that outcome, but it is plainly not what a filter should do. Declaration copies the same pattern with DeclarationId and DeclarationEditId. I'll make the condition depend only on the edit value. With only the filter set, the BOM and its products are then left alone. I am not changing what happens inside the block, and the comments should say the new rule.

For alarm stocks the match used to compare both DepositId and alarm.ProductId against the BOM product's collection. Every record in model.Entity.Product.ProductDepositAlarmStocks probably belongs to that product. So an alarm row carrying some other ProductId never matched and always added a new row for this BOM's product. That duplicates the deposit entry instead of updating it. The new row is added for the BOM's product anyway, so matching on DepositId plus !IsDeleted is the right key. I'll drop the ProductId comparison from all three lookups: the Any, and both FirstOrDefault calls that set AlarmStock and MinimumStock. That keeps them consistent. Otherwise the Any could succeed while a FirstOrDefault returns null.

For the null routing I considered throwing a clear error or filtering these BOMs out before the loop. Both change which BOMs get the other edits. For the pallet type I'll keep the found routing in a local and assign only when it isn't null, so the rest of that BOM's edits still apply. For the later routing-only section I'll add `if (bomRouting == null) continue;` right after the lookup, which skips only the routing updates for that BOM. I need to check that nothing after that point in the same iteration does non-routing work. If something does, it would now be skipped for BOMs without a routing. The second lookup also lacks the !IsDeleted filter on the routing that the pallet lookup has. I'm leaving that alone here, but it is worth a look.

Edge cases follow from this. A BOM whose only routings are deleted now skips the pallet assignment quietly. Multiple matching alarm records for one deposit still update only the first one found. A certification edit with the filter also set behaves exactly as before.

Tests should pin down several things:
- Filtering by certification or declaration alone leaves BomDetail and the component products unchanged.
- Setting an edit value still propagates it to every non-deleted component product, skipping components with product 0.
- An alarm row whose ProductId differs from the BOM product updates the existing deposit record rather than adding one.
- A batch containing a BOM with no routing completes the save and still applies its non-routing edits.